The market's "my bids" and "my sales" lists have no row template, so they show nothing and their buttons do nothing. Each row needs its buttons (collect player, bid, collect money on the buy side; collect player, collect points, cancel on the sell side) to reach that row's handlers. Without this, players cannot act on their own auctions.

The scene description lists the Trade panel's pieces as path strings. It already registers the shared row prefab and the "more" row, which sit outside the grids the lists clear, and the selectMenuPopup submenu. Nothing describes a row for the own-bid list (myBuyList) or the own-sale list (mySellList). Those lists probably reference a prefab field that stays null, and no row object carries MoMarketMyAuctionBuyPlayer or MoMarketMyAuctionSellPlayer. That leaves the lists empty and the row handlers unreachable.

I'll declare two free-standing roots, MyBuyRow and MySellRow. I'll use the "^" prefix so they probably sit outside the Trade anchor and outside any grid, because the lists clear their grids and would destroy an in-grid template. The same "|name.field" form puts each root in its list's prefab slot and in each button's target field. Each button gets UIImageButton plus UIButtonMessage with a functionName: OnGetPlayerBtnClicked, OnBidBtnClicked and OnRedeemMoneyBtnClicked on the buy row, OnGetPlayerBtnClicked and OnGetPointBtnClicked on the sell row, and a handler for cancelBtn. UIButtonMessage sends to the row, not to the panel, so a cloned row receives its own clicks.

The buy row's bid and get-point buttons sit under an auctionPart child, so that path has to match what the row script expects. On the row script side, these method names and fields need checking. The cancel button's handler needs a deliberate choice there too. A test should build the scene and check several things: both prefab fields are set, every button's target is its own row, and the functionName values resolve to methods on the row components.